Several scene test classes each keep their own identical private helper. It starts level "1", removes the "Ennemy Generator" and any CircleMobEvent enemies, then advances a frame. This duplication is brittle. The tests should share one definition of a quiet level with no waves and no enemies, so every test begins from the same setup.

UnleashTests, LevelPlayTests and HitTests each define a static Level() method with the same body. It calls StartLevel(), destroys the object found as "Ennemy Generator", destroys the game object of every CircleMobEvent, and runs Host.Frame(). HitTests goes through its Mobs property, but that property wraps the same FindObjectsOfType<CircleMobEvent>() call, so the behaviour matches. Because the bodies are copied, any change to the quiet setup has to be made in three places and could drift between them. The abstract SceneTest base already provides StartLevel, Find and Manager to these classes, so it is the natural home. I'll add a protected static QuietLevel() there with the same body and a short summary comment.

In each class I'll delete the local Level() and change every call to QuietLevel(). This touches both facts in UnleashTests, all five in LevelPlayTests and three in HitTests. Level() is a vague name and could be confused with StartLevel, so a more descriptive name is worth having. No test assertions change. The existing tests should keep passing unchanged, since each one still starts from a level with no waves and no enemies. Other test classes may have their own copy of this helper and still need a look.